The fermenter only turns mead bases into finished meads for tiers 2 and 3. Tier 4 bases for the eitr, health and resistance meads can be brewed, but nothing converts them, so players end up holding bases they can never use. Tier 4 bases should ferment into their matching tier 4 meads, one finished mead per base, the same way tiers 2 and 3 already do.

Right now the fermenter region builds one FermenterConversionConfig per base, each with ProducedItems set to 1 and registered through ItemManager.Instance.AddItemConversion wrapped in a CustomItemConversion. These exist only for MBeitr, MBhp and MBres at tiers 2 and 3 (Meitr2/3, Mhp2/3, Mres2/3), and the comment says as much. The tier 4 bases have no fermenter entry, which is the gap. I could loop over the tiers and families to build the configs, but every other conversion here is written out by hand. Adding three more explicit blocks, one after each family's tier 3 block, keeps the code easy to read next to what is already there. I'll update the comment so it says tiers 2 to 4.

The names follow the existing pattern, FromItem "MBeitr4", "MBhp4" and "MBres4" to ToItem "Meitr4", "Mhp4" and "Mres4". I still need to confirm that the bundle really contains prefabs with those exact names and that the tier 4 bases have cauldron recipes. If a name is wrong, the conversion will point at nothing and fail without any warning. The new JobTests expect ten item conversions in total, so the count should account for these three. A test should also check that each tier 4 base maps to its mead at the fermenter with one item produced, and that nothing gets printed during startup.